When an alarm starts the app from scratch, the site view model that loads first takes the requested address and consumes it, even though it is not the running app's context. The address should be left for the site page that actually opens, so the alarm lands on the right place.

After the stats, history, actions and receivers updates finish, this code reads App.GoToAddress. If the id is set and Site.FindAddress finds it in this site, it clears App.GoToAddress and goes on to use the address. The existing guard only stops a site from grabbing an address that belongs to another site. It does not consider which context this view model runs in. When an alarm launches the app anew, a view model whose Ctx is not App.Current.Context can still find the address and consume it. The page that should open then gets nothing.

I add one more condition: the address is taken only when Ctx equals App.Current.Context. Otherwise it is treated as null and left in App.GoToAddress. This keeps the check at the single point where the address is consumed, so no other code needs to change. The existing comment gets extended to cover the alarm case. A test should check that a view model whose Ctx differs from App.Current.Context leaves GoToAddress set even when the address belongs to its site. It should also check that one running in the current context still takes it and clears it.